When a settings page is opened after the device is already connected, it does not get set up for that device. For example, the Scenarios page's jamming output selector does not reflect how many outputs the connected model has. Pages opened late should behave the same as pages that were open when the device connected.

The form creates each page the first time it is shown. It builds the control from `_pageTypes`, registers it with `ConfigControlManager.Instance`, and caches it. The connection notification probably goes only to controls that are registered when the device connects. So a page created afterwards never receives `DeviceConnected()`, and device-specific setup such as filling `jammingDoutControlComboBox` never runs. The simplest fix is in the page creation code. Right after registering the new control, if `GpsSerialPort.Instance.IsOpen`, I call `DeviceConnected()` on it through `IConfigurationControl`. I prefer this to building every page eagerly at connect time, which would change startup cost. It also avoids having the manager replay past events.

The cast assumes every page type implements `IConfigurationControl`. That still needs a check, because an exception there would land in the surrounding catch. The existing start test connects a device and then opens pages. I extend it to show the Scenarios page and assert that the jamming combo box has 2 items, because the FM1125 has one output.